The room check's "energy areas" category (selection value 12) reports entries that are not actually problems. In our test data it lists both 000014-001-E00-001 and 000014-001-E00-012, which probably still belong to an existing room or air space. The category should list only energy areas whose RKV ID matches neither a room nor an air space, so users see only the truly orphaned ones. The count label must match the shortened list, for example "Anzahl: 1" when there is one such area.

Today the check for value 12 returns every row of t_em_energieflaechen that the current query picks up. The test pins that down: 000014-001-E00-001 and 000014-001-E00-012 both appear in the grid for "12". I expect both IDs to be set up earlier in the test as a room and an air space, so they are legitimate, not orphans. That needs a look at the fixture. The query clearly doesn't exclude IDs that exist in either table.

The fix belongs in the query behind the energy-area category. It should keep only energy areas with no matching room and no matching air space. Excluding only rooms would still report 000014-001-E00-012 if that one is an air space, so the condition needs both exclusions. I should check how the other categories do their "no matching room" test, so this one stays consistent. I also need to know which table holds the air spaces. The lbAnzahl label is probably filled from the grid's row count. I should confirm it updates on every combo change and not only on the first load.

For the test, I add a third energy area, 000014-001-E00-044, which has neither a room nor an air space. Then I assert that "12" shows only that ID. Inside the loop, I also assert that lbAnzahl reads "Anzahl: 1" while "12" is selected, which pins the label to the filtered result. The other categories' expectations stay unchanged. The new ID must not show up in any of them, and the unchanged assertions already cover that.